The Workflows source file imports many namespaces it never uses. Some of them point at client-side code such as Jallavia.Breeze.Client.Core.Intensities and Jallavia.Breeze.Client.Core.Network, which ties the API layer to the client without need. The imports should be cut down to what the file actually references, so dependencies stay clear and the build stays clean.

The file in the Jallavia.Breeze.Api.Entry.Workflows namespace currently pulls in AutoSegmenter, the AnalyseAction and Optimizer plugin namespaces, Descriptor.Action, Util.Buffer, Util.Settings and two Client.Core namespaces. I probably find that none of their types are used in the body. This is part of a wider tidy-up. Sibling files lose stale usings too, and their nested info classes get meaningful names in place of IProducer, Info or ei. The Client.Core.Network import goes from the function-tree file as well. The API layer should not need to reference the client.

I remove only the usings whose types are not referenced. I keep Analyses, Measurements, both tree namespaces, RealTime with its RtOptimizer and Strategy, the Util namespaces still in use and the camera devices namespace. Removing an import can break the build if a type resolved silently through it, and it can change which overload or extension method gets picked. So the real check is a full compile of the solution with no new errors or warnings, plus a look at extension methods from the dropped namespaces. Behaviour should not change, so the existing tests should still pass.